In the TurboTax interview view code, SetToolBar and SetForms each store a new HwndHostEx in a local variable that is used once and then assigned to the host's Child. This is needless noise. The cleanup should tidy these spots without changing what they do.

Right now SetToolBar creates an HwndHostEx around toolbarHandle and keeps it in a local named hostEx, only to assign it to Toolbar_host.Child on the next line. SetForms does the same with formsHandle and Forms_Host.Child, and then goes on to check isFormsMode. Neither local is read again, so I can assign the new HwndHostEx straight to Child and nothing changes: same handle, same target, same order of operations. The isFormsMode branch in SetForms stays as it is. This matches the other cleanups in this pass, such as the FormsModeCallbackEventArgs call site and the event-args calls in the registration control.

I'm not adding a helper shared by the two methods. Each assignment is a single line now, and a helper would add indirection for no real gain. No edge cases shift, since a zero or invalid handle still reaches HwndHostEx unchanged. A test would only need to confirm that each host's Child is an HwndHostEx wrapping the handle passed in.